After you log in to Facebook from a game's end screen, the end screen still shows the login button, and the share button never takes its place. After a successful login, the share option should appear in place of the login button, so players can share their score right away.

In this scene setup the end screen builds two Facebook buttons into mgc.FaceBookButtons. Index 0 is the share button and index 1 is the login button. The login button only calls "FaceBookLogIn" on the controller. Nothing later checks whether the login worked, so the buttons never swap. The controller probably already has a "CheckLoginAfterTime" routine that waits, checks the login state, and toggles the two buttons. The login button just never triggers it.

I'll add a second listener to the login button's onClick with Build.Bind so it also calls "CheckLoginAfterTime". I'm leaving the single "FaceBookLogIn" target alone rather than changing it. The other game scenes build the same pair and need the same extra binding. A test should start a game, invoke the login button, wait a few seconds, and then assert that the share button is active and the login button is hidden.